When events are copied into a tournament, the copy goes ahead even if some of the tournament's existing events could not be deleted. That leaves a mix of old and copied events. The copy should only happen once the target tournament is actually empty of events.

CopyEvents fetches the target tournament's events through GetTrnEventsByOBsessionID and calls Delete on each one, which cascades through DeleteBeforeCore. It adds every result to a response object, but nothing ever checks that object. It then copies the source session's events whether or not the deletes worked. If any delete fails, probably because a cascade check refuses it, the tournament ends up with the leftover events next to the new copies.

Rather than inspecting the collected delete responses, whose failure reporting I'd still need to look into, I'll query the events again after the loop and return early if any remain. That tests the real state directly. The method returns void, so the caller gets no sign that the copy was skipped, and I'll note that in the summary comment. A test should set up an event that can't be deleted and assert that no source events get copied. A second test should confirm that a normal empty-after-delete target is copied just as before.